When the app cannot create its shortcut, for example because something already occupies that path, the user should see an error window titled "Error" and an error log should be written. Nothing checks this today, and it should be covered by an automated test.

I want a test that forces shortcut creation to fail. The simplest way is to create a directory at app.Shortcut before starting, so the write hits a folder. The test then answers the existing prompt with Return for Yes and waits for a window whose title is exactly "Error" (anchored with ^ and $). It dismisses that window and waits for the program to end. Last, it checks that exactly one file matching *_error.log exists in app.Dir and that its text starts with "Error: ". Using Single() pins "exactly one", so the test also fails if several logs appear. I need System.Linq for that.

The helpers need adjusting. Answer currently runs windowfocus --sync before sending keys, and Xdo asserts a zero exit code. Focusing the error dialog is probably unreliable, so I'll send the keys straight to the window id with key --window. I'll drop the exit-code assert in Xdo, since a search that finds nothing is now handled in Answer by an explicit "no window" assertion.